The Oink Totem's basic-attack volley no longer builds. Its bullet spawn call passes named arguments that the bullet pool's spawn method does not accept. The totem should compile again and keep firing the same bullets from its fire point toward each aimed spot.

The volley loop computes `startFrom` and a `to` point five units out along `rotateAngle + offset`, then calls `Bullet.Pool.Spawn` with names like `prefab`, `position`, `needNetworkSpawn`, `poolSize`, `lifeTime`, `radius`, `shootFrom` and `to`. None of these match the spawner's parameters (`key`, `pos`, `canBeTransparentOnMultiplayer`, `fromType`, `damageId`, `damage`, `staggeringLevel`, `externalForcePower`, `targetTeam`, `height`, `motionDataBegin`, `motionDataEnd`), so the call fails to resolve.

Other callers in the codebase use two styles. Some were switched to plain positional arguments, and others use the spawner's real names. I'll keep named arguments, renamed to the real parameters, so the call stays readable. I'll keep every value in the slot it already sits in, so 25, 1.0f and 0.25f land on `staggeringLevel`, `externalForcePower` and `height`. The old names suggest a different intent, though, and 25 is far above the 1 other callers pass, so that value probably needs a look. The Vector3 points convert to the Vector2 motion parameters. A test should confirm the totem builds, and that each bullet starts at `startFrom`, heads toward `to`, and deals `RequestStandardDamage()` to hostile layers.